When the roles endpoints fail, clients receive the full exception text, including internal type names and stack traces, in the error messages of the response. They should instead get a short, readable Spanish message saying the roles could not be retrieved.

Both catch blocks in this controller fill `_response.ErrorMenssages` with `ex.ToString()`. The first sets `IsExitoso` to false and `statusCode` to `InternalServerError`, then returns a 500. The second returns `BadRequest`. In both cases the whole exception, with its stack trace, goes to the caller. That text is meant for developers, not for API consumers or the frontend that shows these messages. So I am replacing it with a fixed message, "Ocurrió un error al obtener los Roles.", and leaving the status codes and the `IsExitoso` flag as they are. A fixed string is better than `ex.Message`, because the message can still carry internal details from lower layers.

With this change, nothing records the exception details, and `ex` becomes unused in both blocks. I still need to check whether the controller has a logger, so the details can be logged on the server instead of disappearing. A test should force the service to throw in each action. It should then assert that `ErrorMenssages` holds only the generic message, with no stack-trace text, and that the status stays 500 and 400.